When a document has named access owners but the lookups for users, groups or business units return nothing, the document-access editor currently marks it as open to all users. That silently widens access to a document that is meant to be restricted. Open access should be reported only when the lookups yield no entries and the document also names no access owners.

Right now, after the user, group and business unit entry lists are rebuilt, Model.AllUsersHaveAccess is set straight from NoEntries(), which is true when all three ChildNodesCount values are zero. The comment says outright that this includes a service returning nothing. So if the lookups fail or return empty for a document whose Owners does list users, groups or business units, the flag still flips to true. UpdateDocAccessSettings then probably saves that open state. The cause is that the flag is derived from what the lookups produced rather than from what the document declares.

I'll keep NoEntries() and also require that the document has no access owners. For that I'll add a check that returns false early when Owners has no value or is empty. Otherwise it returns true if any of GetDocAccessUsers, GetDocAccessUsersGroups or GetDocAccessBusinessUnits yields a non-empty record via GetDataRecord. I'd rather not change the lookup code itself, because the entry lists should still reflect only the resolved details. I'll update the comment to match. Tests should cover four cases: no owners with empty lookups gives true; owners present with empty lookups gives false; owners present with resolved entries gives false; an Owners value that is present but empty gives true.